When a page's stylesheets link each other in a cycle, for example a CSS file that links itself directly or through other stylesheets, image collection recurses forever and the page cannot be processed. Each stylesheet should be read only once per page so that collection finishes.

Right now GetHtmlImageUrlList takes the stylesheet list from GetStyleFile(contentString) and calls itself for every entry. Nothing records what has already been read, and the existing comment itself admits that a self-linking stylesheet recurses without end. I want a per-page visited set. It lives in a private HashSet field so that the recursive calls share it without changing the method's signature, which also takes a ref fileInfo. The outermost call sees a null field and treats itself as the root. It seeds the set with its own path so a link back to the starting file is skipped. It clears the field in a finally block so the next page starts fresh even if an exception is thrown.

Comparison is case-insensitive because paths probably differ only in case. This does not normalise relative against absolute forms, so two spellings of one file may still both be read once, but that stays finite. The field makes the method non-reentrant across threads on the same instance, which I should keep in mind. A test should build a self-link and an A→B→A cycle and check that collection ends with each stylesheet's images found once.